Three bugs in the Lua runtime make scripts behave differently from what they mean. Compound assignment is mangled: `x += 1` ends up as `x = 1`, so counters and accumulators silently break. `typeof` on plain values gives names like "Table" instead of Lua's lowercase "table", "number" or "nil", so type checks in scripts fail. The BrickColor name "Br. yellowish orange" resolves to the same number as "Bright orange" instead of its own. Scripts should get the standard results in all three cases.

Today the source preprocessor turns compound assignment into plain assignment by replacing every `+=` and `-=` with `=`. The operand is dropped, so `x += 1` assigns 1 and `x -= dt` assigns dt. The fallback branch of the type-name helper returns `value.Type.ToString()`, which is the enum's name ("Table", "Number", "Nil") rather than the Lua name. In `BrickColorNumberFromName`, "br. yellowish orange" shares an arm with "bright orange" and both give 106. The doc comment uses that pair as its example of names sharing a number, so the comment has to change too. I'll use "really black" and "black", which both map to 26.

For compound assignment I'll expand the operator in place, so `x += 1` becomes `x = x + (1)`. I'll use a multiline regex that captures the left-hand side and takes the right-hand side lazily up to a `--` comment, a `;`, or the end of the line. The left-hand side is an identifier followed by word characters, dots, brackets and quotes, so `a.b += 1` and `t["k"] -= 2` work. Wrapping the operand in parentheses keeps `x -= a + b` correct. Known limits: an operand that spans lines, or that contains `;` or `--` inside a string, will be cut short. An index with an operator in it, like `t[i+1] += 1`, probably won't match cleanly. A `+=` inside a string literal still gets rewritten, just as it does now. For type names, MoonSharp's `ToLuaTypeString()` gives the Lua spellings directly, and the Instance check before it stays as it is. The BrickColor fix is to give "br. yellowish orange" its own arm returning 105.

Tests should check that `x += 2` and `x -= 3` keep a running value. They should cover a table-field target and an operand with a trailing comment. They should check that `typeof({})` and `typeof(nil)` print "table" and "nil", and that "Br. yellowish orange" gives 105 while "Bright orange" still gives 106.